Several single-line guard statements in the ALRIRIO code, such as `if (item == null) return;` in the signal dictionary's AddItem and lookup methods, have no braces. This goes against the brace-everywhere style rule, which the team follows so that later edits cannot accidentally fall outside a condition. Every such statement should be braced, and behaviour should stay exactly the same.

This dictionary keys item settings by signal number and inverse number. AddItem returns early on a null item. The lookup method sets bNormalOpen to true and item to null, then returns false when strKey is null or empty. Both guards are written as bare one-line ifs. Nothing is broken today. The risk is maintenance: if someone adds a second statement under one of these guards, it would run unconditionally with no warning. The same pattern shows up across the ALRIRIO namespace, including in FindItem, the INI code readers, CheckComm/FromHex and the master FB node map, so this is one sweep over many files rather than a local fix.

I am only wrapping each body in a block. I am not turning the guards into ternaries or inverting them, because either would mix a logic change into a purely stylistic one. The existing brace style of each file, Allman or same-line, stays as it is. Ordering matters in the lookup: the out parameters are assigned before the early return, and they must stay that way. A test should pin down that a null item is ignored, that an empty key returns false with item null and bNormalOpen true, and that the first item added under a number still wins.